The available-credit figure on the CRM customer view ignores an active temporary credit limit override. The figure is wrong in the customer's foreign currency and also in the home currency. A customer granted a higher temporary limit still sees available credit worked out from the standard limit, so it may show in red or look exhausted when it is not. Both figures should reflect the effective limit, including any override.

Today both available-credit calculations subtract from CarCustomer.CreditLimit. In the foreign-currency branch it is the plain limit minus BalDueF, plus OpenOrdersF when ARIncludeOpenOrdersInCreditLimit is set. In the home-currency calculation it is the same limit minus BalDue, plus OpenOrders under the same option. The view model already holds _creditLimitAmount, and the comment there says it carries the temporary override. The comment also states outright that the override is deliberately not used. That choice is the cause: an override raises the limit the user sees elsewhere but never feeds into available credit.

The fix is to base both calculations on _creditLimitAmount and to rewrite the comment so it describes the new behaviour. The worked example in the comment still holds when no override is active. I am not adding a new branch that checks for an override and picks a limit, because _creditLimitAmount is already the effective value. I still need to check that it is always filled in before this code runs. I also need to check that it falls back to CreditLimit when there is no override; otherwise the figure could drop to zero.

One open question is currency. In the foreign branch the amount is compared against F balances, so I should confirm _creditLimitAmount is in the customer's currency. The same value is also used against home balances, as CreditLimit was before.

Tests should cover these cases:
- With no override, the results are unchanged.
- With an override, both figures rise by the difference.
- Open orders are included or left out according to the option.
- The red-versus-positive display under IsCreditCtrl follows the new figure.